The test base sends engine error output to nowhere. So when a game script throws during a test step, for example while placing an item in an inventory slot, nobody sees it and a test can still pass. Tests need a way to assert that no script threw.

Right now the constructor of Play calls Console.SetError(TextWriter.Null), which throws away everything the engine writes to stderr. The engine probably catches exceptions from script callbacks and logs them there instead of rethrowing them. A script that fails halfway through a step then leaves only a wrong or missing state behind, and that can still match the assertions. I don't want to simply stop redirecting stderr. That would flood the test output without failing anything. Instead I'll keep a readonly StringWriter per Play instance and give it to Console.SetError. A protected NoErrors() helper then asserts with Xunit that the captured text has no "Exception" in it.

The match is a substring match on the engine's log text, which is crude. It depends on the engine writing the exception type name. Console.SetError is process-global, so parallel test classes could write into each other's logs. That needs a look. The tests that use this should place an item in a slot, check the sprite, and then call NoErrors().